Replaying an already-passed chapter-ending level grants the comic (chapter) reward again. The level reward is already granted only when the played level is the current map level. The comic reward should follow the same rule, so that each chapter reward is paid out only once.

Today ProcessComicReward takes the level number from the current level's settings. It grants the item whenever _comicRewardDic has an entry for that number. Its own doc comment says that, unlike the level reward, it does not check the played level against the current map level. So winning level 20 again after passing it pays the chapter's lives every time. The simplest fix mirrors the level reward: also require that lvl equals LocationsController's CurrentLevelNumber before granting. I prefer this to tracking claimed comic rewards in the profile, because no new saved state is needed. I'll update the doc comment to match. I should probably check that CurrentLevelNumber still refers to the level just played when ProcessComicReward runs; the win popup's restart handler now sends the end event before Restart, and ordering there matters.

A test should cover level 20 won with 19 levels passed, showing the hint and granting 2 lives. With 20 passed, the replay should show no hint and give no lives.